The VisualScripting wrappers still look up their native classes under the old SI.VisualScripting assembly and namespace. The native metadata now uses BRARARIO.VisualScripting, so these lookups fail to resolve. With no class pointer, every field and method lookup on these types is unusable. Each wrapper should resolve against the current names.

The static constructor of TypedValueVisualFunctionLibrary_TryGetFloat calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting" and stores the result in Il2CppClassPointerStore. It then runs il2cpp_runtime_class_init on that pointer and looks up fields such as m_execInExecInput and m_execOutExecOutput against it. The native side now names the assembly and namespace BRARARIO.VisualScripting, so the lookup finds no class and everything after it works against an unset pointer. The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". The class name stays the same, and the order of store, class_init, then member lookups also stays the same.

The same rename is needed across the sibling wrappers: IExecutableSocket, ISocket, OutputExecSocket, DelegateWrapper, and the various GeneralVisualFunction_* and TypedValue* classes. One edge case is the VisibleFunctions_* classes, which load from "SolnoRo.dll". For those only the namespace argument changes and the assembly name stays. That means I can't blanket-replace the assembly string and must check each call. A test should confirm that every wrapper's NativeClassPtr resolves to non-zero after static construction, and that its field lookups succeed.